The pickup scripts (EmptyBottlePickUp, the key scripts, the lighter and the magnet-on-tank script) wrap their arguments in redundant casts: (object) on values passed to RuntimeServices.SetProperty and EqualityOperator, and (UnityEngine.Object) around base.transform, pickup.cursor and base.gameObject. This is noisy and hard to read. We want these scripts cleaned into plain, readable C# with the same behaviour.

In Update, each script copies tempIcon, tempIconSel, tempToolTip and tempcursor onto its item by name through RuntimeServices.SetProperty. It then compares WhatAmILookingAt.currentObject with a name using RuntimeServices.EqualityOperator. In EmptyBottlePickUp the four temp values and transform.name carry an explicit (object) cast, and the other scripts add (UnityEngine.Object) casts before reading .name or calling Destroy. The casts do nothing useful. The parameters probably already take object, so the arguments convert implicitly, and Transform, the cursor and GameObject are already UnityEngine.Object, so .name and Destroy resolve the same way. I'm removing the casts and the base. prefixes rather than rewriting the dynamic SetProperty calls into typed assignments. The comments say the item's members are set by name at runtime, and switching to direct assignment would change binding behaviour.

Overload resolution is the one thing to check. If RuntimeServices.SetProperty or EqualityOperator had a more specific overload, dropping (object) could pick a different one, so I need to confirm these methods have only the object signatures. A test should show that icons, tooltips, cursors, the name match, the hand flags and pickup-then-destroy all behave exactly as before.